Two of the hero's powers never trigger. One should mark the enemy the hero hits. The other grants a chaining buff that should break when a turn ends without the chain going on. Neither reacts to the hero's hits or turn ends. The hero's power hooks should drive both, as they drive the other powers.

In PowerUtilsPlayer, each hit runs through a row of per-target checks: TryAttackFromCover, TryDealBossBonusDamage and TryHitExposed. After those, the OnElementDamage conditional triggers fire. The mark power needs its own check in that same row so every hit can place the mark. I will pass hit.target as Unit, because a hit target may not be a unit, so the check must accept null and do nothing then. OnTurnEnd already resets movement stats unless lastAction was Move. The chain buff needs its own hook there: the player unit decides whether the chain continues, and I will call that before the movement check so it runs whatever the last action was.

The player-side logic that decides whether the chain breaks still needs a look. A test should pin three things: a hit on a unit leaves the mark, a hit on a non-unit target does nothing, and the buff is dropped at the end of a turn that does not continue the chain.